The Elronor analysis feature is being renamed to Banedanmark across the application. This parameters class still imports the old Elronor namespace and builds its default set from the old Elronor parameter type. It should use the Banedanmark types so it keeps compiling and stays consistent, and projects that were already saved must still load.

Today this analysis-parameters class imports ValraVan.Forms.Analysis.Elronor. When it builds its default lists, it adds an AnalysisParameterElronor to ElronorList. The editor panel and the AnalysisParameterBanedanmark type now live under ValraVan.Forms.Analysis.Banedanmark. So I switch the using directive and create an AnalysisParameterBanedanmark instead. The list type is still AnalysisParameterBanedamarkList, so it keeps its unclear spelling and I leave it alone. I also keep the ElronorList field name. It is a public field on a type serialized with System.Xml.Serialization, so renaming it would probably change the element name and break loading of existing saved files.

Callers still need a name that matches the new wording. I add a BanedanmarkList property that simply returns ElronorList, marked XmlIgnore so it is never written out twice. Code such as UpdateParametersBanedanmark still writes to ElronorList[0], and that stays valid. A test should check that a file saved before the rename still deserializes and fills ElronorList. It should also check that a default parameter set contains exactly one Banedanmark entry, and that BanedanmarkList is the same instance as ElronorList.